When a room owner edits their room, the edit button opens the room editor rather than a settings screen where the room's name can be changed and saved. Owners need to rename a room from its settings. The new name should be saved to the server, shown in the owner's own room info, and pushed to everyone else who is in the room. Without that, renames are impossible or other players see a stale name.

At present, EditRoom pushes UIRoomEditor with the RoomProfile. There is no path from the room's edit action to a settings view that saves a new name. I mean to point EditRoom at UIRoomSettings.Instantiate(roomProfile). The settings view needs a name field and a save button, and saving has to update the room on the server. The server then broadcasts the change, so the local Room.Info.Name updates and other sessions get a RoomChangedEventV2 that carries the new RoomInfo. I still need to check how the settings popup reaches the API and whether the server side already sends RoomChangedEventV2 on a rename. If it doesn't, that needs wiring too. Reusing the editor screen for this would mix layout editing with metadata, so a separate settings popup seems cleaner.

The test should cover the whole loop. Ada signs up and lands in her home room. Bob joins as a raw peer through ConnectRoomRequest, and ada sees him in the room. Then the test fetches the world profile through Venue.GetWorld, opens the settings popup from its room profile, types "Loft" and taps room-setting-save-btn. It should wait until ada's room.Info.Name equals "Loft", and assert that bob receives a RoomChangedEventV2 whose RoomInfo.Name is "Loft". At the end the room is unloaded so later tests start clean.